Starting the XCUITest plan sometimes hangs or never reports that the tests have started. The method awaits the start request first and only then listens for the test-suite-started and failure notifications. A device that replies quickly has its notification lost, so callers never see initialization complete. The listeners need to be in place before the start goes out.

Right now the method checks that WaitForTestBundleReady ran. It then awaits xcTestManagerIdeInterfaceChannel.StartExecutingTestPlan. Only after that does it create the initialized TaskCompletionSource and attach the handlers that complete it: TestSuiteStarted, and the error path that calls TrySetResult(e.Error). If the device sends the suite-started or failure message while the start request is still being awaited, no handler is attached yet. The event is dropped and the returned task never completes. The existing comment even says the handlers are attached only after the start request has been awaited, which is exactly the race.

The fix is to move the StartExecutingTestPlan await below the handler wiring and keep everything else the same. The handlers already use TrySetResult, so a repeated TestSuiteStarted or a failure that follows it stays harmless. I'll also rewrite the comment to explain why the handlers come first. A test should have the channel raise TestSuiteStarted synchronously inside StartExecutingTestPlan, and it should check that the returned task completes with a null error.